The period-time editor in the scoreboard options duplicates the rounding that the time display uses: ceiling when counting down, floor otherwise. If the two copies drift apart, the editor would prefill a value that differs from what the screens show. The rounding should live in one shared place.

Right now FormatTime in TimeKeeperStringSource computes whole seconds inline. It takes m_oTimeKeeper.Time.TotalSeconds and rounds up with Math.Ceiling when CountDirection is Down, otherwise down with Math.Floor. It then formats the result as minutes and zero-padded seconds. The options form repeats that same expression against m_oScoreboard.PeriodTime to seed its minutes and seconds spinners, clamped at zero with Math.Max. Two copies of a subtle rule are a trap. Someone could fix one and not the other, and then the dialog would open showing a time that differs from the scoreboard by a second.

I'll pull the rounding into a public static helper on TimeKeeperStringSource that takes any TimeKeeper, rather than an instance method. The form has no string source for the period time, only the TimeKeeper. FormatTime calls the helper and keeps its formatting. The form calls it and keeps its own zero clamp, because negative handling is the form's concern. A test should check that fractional times round up when counting down and down when counting up, and that a value of exactly whole seconds is unchanged.